The client's tray icon still runs on the Hardcodet WPF NotifyIcon library. We want to move it to H.NotifyIcon, a maintained library, so the tray icon keeps working as the app evolves. Info and error events must still show as tray notifications, with the same title, message and icon as today.

Right now ShowBalloon maps DisplayCWSIEventArgs.CWSIEventType to a Hardcodet BalloonIcon. Info gives Info, Error gives Error, and anything else gives None. It then calls MyTaskbarIcon.ShowBalloonTip with the title, message and icon. After the swap, BalloonIcon and ShowBalloonTip no longer exist. The natural H.NotifyIcon counterparts are the NotificationIcon enum, which comes from H.NotifyIcon.Core and so needs that using next to H.NotifyIcon, and the ShowNotification method on the taskbar icon. I'll keep the switch as it is and only rename the types, so the mapping stays exactly the same. I won't refactor the handler while doing this.

Beyond this file, the package reference has to change. The XAML namespace that declares MyTaskbarIcon probably needs updating as well, and any other code touching Hardcodet types should get a look. This is UI-bound, so I'll check by hand that info and error events show the right icon in the tray.